Replacing an annotation at an index that already holds one, or removing an annotation at an index, throws a NullReferenceException when the annotation collection has no consumer attached. A standalone collection that is not yet wired to a chart should still allow annotations to be replaced and removed normally.

In the replace path, when GetAnnotation(index) returns an existing annotation, the code unsubscribes consumer.PropertyChangedHandler from the old annotation's PropertyChangedEvent. It then stores the new one via base[index] and subscribes the handler on it. The remove-by-index path does the same unsubscribe before RemoveAt. Both build a delegate from consumer.PropertyChangedHandler without checking consumer. That is where the null dereference comes from when no consumer is set.

I'll guard each subscribe and unsubscribe with a consumer != null check. I won't bail out of the whole method early, because the store, RemoveAt and FireAnnotationAddEvent still need to run without a consumer. The else branch for an empty slot, and any other add paths, probably touch consumer too and still need a look. A test should build a collection with no consumer, then replace and remove at an occupied index, and check that nothing throws. It should also confirm that with a consumer attached, the handler moves from the old annotation to the new one.